When MissingMethodStubber generates stub properties and events, it gives them the wrong types. A stubbed indexer that has only a setter takes its property type from the index argument instead of the value. A stubbed event accessor is declared with the accessor's return type, usually void, instead of the delegate type. The generated metadata should carry the correct property and event types so that consumers relying on it behave properly.

When a property has no getter, the stubber takes propertyType from prop.Set.Parameters[0]. For an ordinary property that is the value, but for an indexer the setter's parameters are the index arguments followed by the value, so the first one is the wrong type. The value parameter is always last, so Parameters.Last() gives the property type both for plain properties and for indexers. For events, the add and remove branches build an EventDefinition using methodToClone.ReturnType. Add and remove accessors usually return void, which makes the event type void. The event's type is really the delegate handed to the accessor, and that is newMethod.Parameters[0].ParameterType.

I need to confirm that newMethod already has its parameters cloned at this point in both branches; I believe it does. Otherwise indexing into them would throw. I leave the getter path alone because it already uses the return type, which is correct. Tests should cover a setter-only indexer stub whose index type differs from its value type, and check the property type. They should also cover stubbed add and remove accessors and assert that the event type is the delegate, not void.